When a packing-house shipment DTO is copied, the production-order id is lost, and when a pallet DTO is copied its shipment id is lost. Copies then come out with these links empty, so each copy should keep both ids from its source.

The static `Copia` on `ExpedicaoPackingDTO` copies Id, DataDeEmissao, the origin packing-house fields and the destination warehouse fields onto the target. It never sets `IdOrdemDeProducao`, though the DTO probably has that property, since the fix assigns it. The nested `PalletDTO.Copia` does the same thing with `IdExpedicao`. It copies Id, NumeroDoPallet, the product description and Volume, but not the pallet's shipment id. So any code that clones or refreshes a DTO through these helpers gets default values for those two foreign keys, and later saves or lookups may point at nothing.

The fix is to add one assignment in each method, following the style of the field-by-field copying already there. Rewriting this as reflection or a general cloning helper would go beyond the need. Other copy helpers or mappers that build these DTOs may also skip these ids and still need a look. A test should fill both ids on the source, call `Copia`, and check that both arrive on the destination.